Callers of AlsazoPanel describe borders with names such as Single, EtchedIn, Inset, Outset or BevelInset. PanelBorderStyle only has the Border3DStyle-shaped names, so those callers cannot set OuterBorderStyle. They should be able to use their names, each drawing as the closest existing style.

PanelBorderStyle today lists only the Border3DStyle-like members, among them Sunken = 7, SunkenInner = 8 and SunkenOuter = 9. OuterBorderStyle, which defaults to Raised, takes only those members. Callers that think in other vocabularies have no way to ask for "Single" or "Inset". I want to add those names as aliases whose values equal an existing member. The drawing code then needs nothing new, because every alias resolves to a value it already handles. Mapping them in a separate translation function would be the heavier alternative. Single needs brackets because it is a VB keyword.

One edge case: aliases share values with existing members, so ToString, the designer and serialization may show the first name declared for a value rather than the alias. I should check how the property grid and any persisted settings behave with that. A test should set each alias and confirm it equals its intended member, for example Inset equal to Sunken and EtchedOut equal to Bump, and that the panel draws the same border for both.